The homogeneity test classes are hard to read because their locals have meaningless names such as num, num1, num2, nr, ns, i1, i2 and n1n2mn, which say nothing about what each value holds. Several Distribution methods also store the result in a throwaway local before returning it. I want these tests to read cleanly so that reviewers can check the statistics against the formulas, with every computed value and returned distribution staying exactly as it is now.

In this rank-based test's Statistic, pooled ranks go into y by original index, and ties get the mean of their positions. A loop counter named num is reused for both tie loops. The later pass keeps num1 and num2, which count how many elements of each sample have been seen so far in sorted order. That count is the element's rank within its own sample, and the squared difference from its pooled rank builds up res1 and res2. Calling those counters num1 and num2 hides that meaning, so I'm naming them rank1 and rank2. The tie-loop counter is only a plain index, so j fits it. Distribution builds an RVa1 and returns it through a local; I'll return it directly.

This is renaming and the direct return only. Arithmetic, loop bounds and conditions stay the same, including the integer sum s divided by shift, the increment done before Math.Pow, and the branch on samples[i][1] == 0. The same kind of cleanup is going into the sibling tests, and the returned values must not move there either. The concordance counters get their real meaning, and Critical still receives the count of steps that moved both samples. The log-rank accumulator becomes observed-minus-expected, and the grouping counters become below and above. A good check is to run each test's Statistic and Distribution on fixed samples, ties included, before and after, and confirm the results are bit-identical.